Profession ("Profesija") questions can come up twice in a row, because the record of already-asked questions never rejects anything. Used questions should be skipped for the profession they were drawn for. A profession with only one question, such as frizieris, must still be asked again once that question is used up.

Right now `CheckQuestionAvailability` builds a new `UsedProfessions` and asks `usedProfessionIndexes.Contains` about it. `UsedProfessions` does not override `Equals`, so this is a reference comparison against a fresh object and is always false. Nothing is ever refused. The check also always uses `PlayerController.activeProf`, even when the draw was for the extra profession (`newProf`). So I'll pass the profession from each caller and give `UsedProfessions` value equality on profession and index. `GetHashCode` can just return the index.

Making `Contains` work exposes a trap. A rejected draw is redrawn by recursion, so a profession whose questions are all used would recurse forever. The one-question frizieris case hits this on the second ask. Rather than clearing the used list, I'll refuse a used question only while that profession's used entries number fewer than its rows in `Profesija`. I'll get that count with a parameterised `COUNT(*)`, with a null profession sent as an empty string.

The test should pin two things. First, ten successive profession draws never repeat back to back. Second, setting the extra profession to frizieris and generating the extra question twice still gives its single question.